The main window's toolbar shows "Manage genres" and "Exit", but nothing backs them, so clicking them does nothing. Manage genres should open the window for the library's genres and styles, and Exit should close the program. Both commands should also work from key bindings.

MainVm holds the main window's state, such as the open-port string, the active user's visual name and the toolbar dock. It exposes no commands, so the toolbar buttons and key bindings have nothing to bind to. The genre/style window already has a static entry point, ManageGenresWindow.ManageGenres, and GeneralAppHelpers.Shutdown ends the app. The simplest approach is to create two get-only RelayCommand properties in a new constructor and have each one call those entry points directly. I am only adding commands whose windows already exist. The other toolbar items stay unbound until their windows are built, and a doc comment on the constructor notes this.

Neither command needs a CanExecute predicate or a parameter, so both ignore the argument. The XAML bindings for the toolbar buttons and key gestures probably still need hooking up, and that needs a look. In the bootstrapper, the playlist DAL and business registrations come out, so I need to check that nothing still resolves IPlaylistBusiness. A test should pin down that both commands are non-null and can execute.